The resource (zasób) save path records change-history entries with the old action names from the object-change enum, ZmianyNaObiekcie.NowyObiekt and ZmianyNaObiekcie.EdycjaObiektu. The contract and annex modules record theirs with the newer names. A new resource should be logged as entered and an edit as a change, the same way, so the history reads consistently across record types.

Today, in the resource Save, a new record (the branch that also builds Maska, Numer and NumerPelny) logs a history entry through _zmiany.DodajNowaZmiane with ZmianyNaObiekcie.NowyObiekt and the text "Nowy zasób". An existing record logs EdycjaObiektu with "Edycja zasobu". After that, _zmiany.Save() runs.

The annex code now logs new records with ZmianyNaObiekcie.Wprowadzona. The nearby code also moves to plural TypEwidencji names (Aneksy, Umowy, Rachunki). So the history actions are probably being unified around Wprowadzona for creation and Zmiana for edits, and this file should follow. The old member names may be going away entirely, in which case this file would stop compiling; I still need to check that.

I keep the message texts and the Guid argument as they are and change only the action value. TypEwidencji.Zasoby already looks like a plural, so I leave it. A test should save a new resource and then edit it, and check that the stored actions are Wprowadzona and then Zmiana. Any history screens or filters that match on the old values need a look too.